When the store is open on top of the Map, pressing the back key (Escape) should close only the store and leave the player on the Map. Today the back key probably acts on the Map screen underneath instead, which sends players somewhere they did not ask to go.

In this store test, the store closes through a click on the Store_Close button. The test then waits until StoreIsProcessing is false. It checks that the Unlock_All product button is gone, that the main screen mask collider is disabled, and that the third recorded event is EventState.Closed. The click never exercises the back key, and the back key is where the problem is. Probably the Map's back handling runs even while the store is on top, instead of giving way to the open store. That is what I need to fix in the controller code, which I still need to look at.

I am changing the test to press KeyCode.Escape instead of clicking the button. I keep every later assertion, so the back key must close the store the same way the button does: processing ends, the product buttons are torn down, the mask collider is off, and the Closed event fires. I am also adding a check that the game is still in GameSceneId.Map afterwards. Without that check, a back key that closed the store and also left the Map would still pass.